The "Finish later" button in the workspace setup flow sends people to the "Home" page. The rest of the app now uses "Overview" as its landing view. Leaving setup early should take the creator to that same Overview page, not to a stale or different destination.

In the setup page header, the "Finish later" button is wired to ShowPage("Home"). Elsewhere, the "Review and save" command card calls ShowPage("Overview"), so the app's summary view is probably named "Overview" now. That makes "Home" a leftover name. Depending on how ShowPage handles an unknown name, a creator who skips setup may land somewhere unexpected or on nothing at all. I'll still check ShowPage to confirm whether "Home" resolves to anything. The smallest fix is to pass "Overview", the same page name other callers already use. Adding a "Home" alias inside ShowPage would keep two names for one page.

The header's step counter reads from SetupSteps.Length, and that array is growing to five entries. It should keep working without any change here. A test should press "Finish later" and check that the Overview page ends up active.